The ListViewAdapter keeps its table model in a field called `re`, a name that says nothing about what it holds. Related print adapter and editor code has similar unclear or misspelled names. The field should get a descriptive name so the adapter is easier to read and maintain. Behaviour must not change.

In ListViewAdapter, the private TableModel field is named `re`. The constructor creates it, assigns the shared TableStyle by reference, and, when a ListView is given, loads the list into a DataTable and sets that as its DataSource. DrawPage forwards to it. None of that logic needs to change. The name is the problem, because a reader cannot tell from `re` that this is the model doing the rendering. I'm renaming it to `tablemodel`, which fits the lower-case style of `_listview` and `tablestyle` in this class. The neighbouring adapter is moving from `probeTable` to `tableModel` at the same time, so the two classes will read alike.

Because the field is private, the only references are the constructor assignments and the DrawPage call. All four must be renamed together or the build fails. The comments about the style being shared by reference and about designer construction with a null ListView still hold, so I'm leaving them alone. No public surface changes. Existing print output tests should still pass unchanged, including the null-ListView path, where DataSource stays unset.